The quadratic function calculation reports its minimum or maximum point with the wrong sign on the x-coordinate. For y = x² − 4x + 3 the low point should be at x = 2. Anyone reading the extreme point directly gets a wrong vertex. The vertex y-value should also only be derived once all the values it needs are known.

In `CalculateQuadratischeFunktion`, `d` holds the vertex x-coordinate, since `e` is computed as `c.d - a.d * Sq(d.f).d`, the vertex height. Yet both the Tiefpunkt and Hochpunkt entries in `Extrempunkt` are built with `-d.d` as X. The monotony text in `CalculationManager` negates `X.d` again, so the screen happens to look right while the stored point is wrong. I want `Extrempunkt` to hold the true vertex. That means storing `d.d` here and dropping the compensating negation in both monotony branches of the manager. Keeping a double negation would leave every other reader of `Extrempunkt` wrong. Other users of `Extrempunkt` probably need checking too.

Separately, the branch that derives `e` only checks `a` and `d` but reads `c.d`. When `c` has no value, that produces a meaningless `e`. So I also require `c.hasValue` there. A test should build a=1, b=−4, c=3 with empty d and e, and assert that the Tiefpunkt X equals 2. The existing monotony-text assertions should still pass.